GetTileImage always lays tiles out 16 per row, whatever width is requested. Any image whose width is not 16 tiles comes out scrambled, for example a one-tile-wide strip. Tiles should wrap at the requested width so narrow or wide tile sheets render correctly.

The tile-to-pixel mapping in the bitmap builder takes x from i & 0x0F and y from (i >> 4) & 0x1F, written as an unclear shift-and-mask chain. Tile columns are therefore fixed at 16 and tile rows wrap at 32, and the Width passed in only sizes the bitmap and bounds the tile loop. With Width 1, tile 1 lands at x = 8, which is outside an 8-pixel-wide bitmap, instead of sitting below tile 0. I'll compute the position directly from Width: column is i % Width and row is i / Width, each times 8. This matches the loop bound of Width * Height and the bitmap size, so every tile stays in range. I'll update the comment to say tiles are laid out Width per row.

While I'm in this code I also want to fix the LockBits call. It locks the bitmap ReadOnly but then writes through Scan0. The writes are probably not guaranteed to reach the bitmap on unlock, so it should be ReadWrite.

The existing 16-wide test already covers the old layout. I'll add a case with width 1 and height 2 where tile 1 is filled with 0xFF. The test should check that a pixel inside tile 0 and a pixel at y = 15 inside tile 1 have the expected colours, which proves the second tile stacks vertically.